When a two-player test run fails part-way through, such as a timeout in a wait, the Player processes it started for the live test keep running. They linger after the test and get in the way of later runs. Each Player a test starts should be stopped when the test ends, whether the test passes or fails.

Today the Live class wraps a Player Process that a test steps through with typed commands, and the only way it ends is Quit. Quit stops the process and returns everything it printed. If an assertion or a wait throws before Quit is reached, nothing stops the process. The server already gets cleaned up through a using on StartServer, so the players should follow the same pattern. I'll make Live implement IDisposable, and Dispose will kill the process tree only if HasExited is false. After a normal Quit the process has already exited, so Dispose does nothing and the Quit path is unaffected. Killing with entireProcessTree guards against any child processes the Player starts.

The scenario test that creates pa and pb then has to hold them with using, so they are disposed when the block ends even if it throws partway. This matters more now because the new PK steps add long waits that can time out. A check worth adding is that after a forced failure, no Player process is left running.